When a user logs in and is told their password has expired, they can set a new one, but the login doesn't finish. They are left without reaching the main screen, and a stale-data warning can appear. After a successful password change, the login should complete on its own.

Right now HandleLoginNeedChangePassword asks the view model to navigate to the change-password page with the typed username and password. That is fire-and-forget, so the login activity never learns that the change succeeded and has nothing to resume from. I'll open ChangePasswordActivity with StartActivityForResult instead, passing the credentials as PARAM_USERNAME and PARAM_PASSWORD extras. A successful change can then come back through OnActivityResult under REQUEST_CODE_CHANGE_PASSWORD, and I still need to confirm that handler actually finishes the login with the new password.

On the other side, an intent launch leaves ViewModel.Parameters null. The activity has to default it to a non-navigation Param so the extras are read, and it has to subscribe to OnChangeSuccess so it can set the result and finish. A test should go through the whole path: expired password, then the "Aggiorna" dialog, then the new password. It should assert that the user lands on MainJust, the password is stored, StaticConf.isLogged is true, and no "non sincronizzati" warning shows.